Our data-contract classes are answering the wrong questions. The field dispatch matches the digit 8 where the field id scheme now uses 7, so that field's reads, writes, element instances, definitions and attributes come back empty. Class-level lookups still answer under XmlType even though they return a SerializableAttribute. Callers asking for Serializable get nothing. Both should resolve correctly.

In this class every field accessor takes fieldId % 10. It handles 5 directly, then checks for 8 and bails out otherwise, with false, null or a bare return. The same holds in getElementInstance, which only looks for 8. The field ids are now keyed so this member ends in 7. A lookup for that member therefore falls through to the default: getFieldValue reports false, setFieldValue silently drops the value, and getFieldDef and getFieldAttribute return null. I retarget each of these comparisons from 8 to 7 and leave the branch for 5 untouched. Remapping at the call sites would instead scatter the knowledge of the numbering.

getClassAttribute has a mismatch of its own. It builds a SerializableAttribute but keys on AttributeEnum.XmlType. I switch the key to AttributeEnum.Serializable so the enum value names what actually comes back. Sibling contract classes need the identical edit, and any other place keyed on the old numbering or on XmlType probably needs a look too.

Tests should pin down several things. A field id ending in 7 should round-trip through setFieldValue and getFieldValue. Ids ending in 8 should now return false or null. getClassAttribute(Serializable) should yield a SerializableAttribute, and XmlType should yield null.